Server-to-client message type bytes are scattered across the server. Some are raw numeric literals, like the weather frame's 18, and others come from several unrelated constant sources. This makes the wire protocol hard to audit and easy to break. All outgoing frames should name their message type from one shared definition. The mob sound cue must also encode the mob's species correctly.

Right now WeatherFrame writes a bare (byte)18 as its type byte. Elsewhere in the server, frames use a mix of sources: MessageTypes, Proto, Msg, Protocol, and literals such as 140 and 141. The eagle code writes 141 both for the glider strike and for the carry frame, so it isn't obvious whether that sharing is deliberate. I want every outgoing type to come from a single place on Net, so that a reader can match each frame with the client from one table. For weather I'll write Net.Weather, and it needs to keep the same byte value the client expects today. The values of the new constants need to be checked against the client, especially for the two frames that currently share 141. I shouldn't assume they were ever distinct.

While I'm in the sound-cue handler, I'll change the WriteMobSound argument from target.Mob to target.Species. The wire format takes the species, so this is the value that belongs there. The cue-to-code mapping stays exactly as it is, from ambient 0 through break 6.

Tests should pin the first byte of each frame to the value the client decodes, including weather and the eagle frames. A sound-cue test should confirm the species value and the cue code.